When a slot line is restored from a saved matrix, for example when a game resumes, the reels do not show the saved symbols. The line's visible positions go into the wrong place, so the screen shows stale symbols rather than the restored ones. Restoring a line from a matrix should make the reels display exactly those symbols.

In the reel line class, the method that copies from a SlotMatrix loops over i from 0 to ReelCount and writes each `(int)matrix.GetValues(this.lineIndex, i)` into `this.slots[i]`. The comment above it says "save visible stopps", and the code that follows generates slots from what it has saved. So the visible values belong in `this.stops`, and writing them into `slots` is the bug. The stop positions never change, and the symbols that CopyTo later reports stay the old ones. The fix is to write into `stops` in that loop. I still need to check how the code further down rebuilds `slots` from `stops`, to be sure nothing else reads the old array there.

For the test I start a NewGame, take `Slot.SlotLines[0]` and call CopyTo into a fresh matrix to read the current symbols. I then build a saved matrix whose value for every cell of line 0 across rows 0–2 is sure to differ, using Bell unless the cell is already Bell, in which case Plum. After CopyFrom, a second CopyTo must return exactly the saved values. This catches the bug because no saved symbol matches what was already on screen.